When a saved publication configuration names a publishing mode that no longer exists in the configured mode list, the mode is loaded as null. After that, reading the mode's name or saving the configuration again throws. These paths should give an empty mode name rather than crash, so users can still open and re-save such configurations.

Deserialize looks the stored mode name up in the configured mode list and leaves trybPublikacji null when it is not found, as the existing comments say. Two places then dereference it without a check: the read-only property getter returns trybPublikacji.Nazwa, and Serialize writes trybPublikacji.Nazwa into the TrybPublikacji node. Both throw a null reference exception for a configuration whose mode has gone missing, so one stale name makes the object unusable and unsaveable. I'll guard both with a null check that yields an empty string. I'm not making Deserialize fall back to a default mode, because that would quietly change what the user chose.

An empty name written on save reads back as null again, which I'd expect, though whether an empty name could match a real mode needs a look. Callers comparing the name may now get "" instead of an exception. A test should deserialize an unknown mode name, then check the getter returns "" and that serializing succeeds and writes an empty TrybPublikacji node.